Three LED behaviours in the button LED feature are wrong. Setting the rev LED for a button starts the flashing behaviour instead of a plain rev LED. When loading or resetting backlight defaults, the Telemetry2 and Telemetry3 colour and brightness defaults are not zeroed when they should be, because the checks look at the wrong setting. If resetting colours fails partway through, the colour handlers stay blocked and the LED tab stops reacting to changes until restart. All three should behave correctly and consistently, and a failed reset must not leave the UI stuck.

Near the top of the feature there is a method that ends by calling PrivateDataSetRevLedFlash with the button number boxed as object. The object parameter suggests the flash variant is shaped as a timer or callback entry point, so it probably starts or continues a flash cycle. The surrounding method is about setting the rev LED for a button, not flashing it, so the call should go to PrivateDataSetRevLed with buttonNr passed directly. That also drops the boxing, which only made sense for the callback signature. I need to confirm that PrivateDataSetRevLed accepts the same type as buttonNr and that nothing depended on the flash being started from here.

The second problem repeats in six places: each routine that sets backlight defaults has one block per telemetry channel group. The Telemetry2 and Telemetry3 blocks both index itemSettingsBacklighButtons_Default with itemSettingsBacklighButtons_RedTelemetry1 and then test for "Telemetry2" or "Telemetry3". The Red Telemetry1 item's XmlAttribute probably names Telemetry1, so those conditions are probably always false and the Telemetry2 and Telemetry3 red, green, blue and brightness defaults never get zeroed. This looks like a copy-paste slip. Each block should test its own red item: RedTelemetry2 for the Telemetry2 block and RedTelemetry3 for the Telemetry3 block, matching the indices the block bodies already write to.

I will fix all twelve conditions the same way rather than pulling the three blocks into a shared helper. A helper would be tidier, but the six routines differ elsewhere, and a narrow fix keeps the behaviour change easy to review. I also need to check that the Telemetry1 blocks already test RedTelemetry1 against "Telemetry1", so all three groups follow the same pattern.

The third problem is in the colour reset method. It sets ResetColors to true first, so the gated handlers return early while the view and profile are edited on a clone, pushed through the converter, stored, and optionally sent with PrivateDataSetNormal(0) when applyToDevice is true. The flag is only cleared on the last line. If any step throws, such as the converter, the store, or the device send, the flag stays true and every gated handler keeps returning. The tab silently stops responding. Wrapping the body after the assignment in try, and clearing ResetColors in finally, fixes this while still clearing the flag only after storing and sending on the normal path.

I will not catch the exception. Swallowing it would hide a failed reset from the caller, and the only thing the caller needs guaranteed is the flag's release. The finally also covers any early return inside the body, which the current code would have missed. The comment near the clearing line should say the flag is also released when a step throws.

For tests, the rev LED path should produce the steady rev LED output and not start a flash. For each default-loading routine, with defaults whose Telemetry2 and Telemetry3 red items carry their markers, all four channel defaults of each group should end up at zero. A Telemetry1-only profile should leave the Telemetry2 and Telemetry3 defaults untouched. For the reset, a test should force the store or send step to throw and then assert that ResetColors is false and that a gated handler runs again. A successful reset should leave it false too.